The carnival (七日狂欢) activity test builds its panel by hand and stubs the row prefab and reward component, so it never checks that the minimap's seven-day button really opens the panel. The test should reach the panel the way a player does, so that a broken button or panel wiring makes it fail.

Today the test calls GameFixture.Panel to build a QiRiKuangHuang. It also makes a SevenDayCzObj row, attaches an EquipSpr as its reward, assigns it to sevendayItem, and destroys the panel's GameObject in the finally block. So it only proves that a hand-made panel handles Msg_S_C_Class_Info. It never proves that the real prefab's wiring exists, or that clicking 七日狂欢 on the minimap opens anything. I'd rather call Global.uiMsgReceive.littleMap.Click7DayActivityButton() and wait with GameFixture.FramesUntil until Object.FindObjectOfType<QiRiKuangHuang>() returns a panel, asserting that it does. That covers the button, the UI manager and the real prefab in one path.

Cleanup changes to match. The panel is now owned by AFUIManager, so the finally block closes "afmenu" instead of destroying a GameObject. I probably also need to close "afmenu" right after GameFixture.Scene(), so a menu left open earlier can't satisfy the FindObjectOfType wait. I'm assuming "afmenu" is the window that holds this panel, and that still needs a check. The existing assertions on the server task list and the claim stay as they are.